In the NPC punch validation, the check on the prop's MarrowEntity is written in a roundabout way: it casts with `as` and then pattern-matches the result with `is not { }`. Express it as one direct type pattern with the same behaviour, in line with the readability cleanup elsewhere in the Fusion punch and knockback code.

The guard in KratosFusionNpcPunch reads `propMarrowEntity.GetValue(prop)`, casts it with `as Il2CppSLZ.Marrow.Interaction.MarrowEntity`, and then checks `is not { } marrow`. After that, `!marrow` runs the Unity-style destroyed check. A plain type pattern, `is not Il2CppSLZ.Marrow.Interaction.MarrowEntity marrow`, gives the same result. A null value or a value of the wrong type fails the pattern, and the guard returns false, just as the failed cast did. The `!marrow` check still applies to a managed wrapper whose object has been destroyed, so that case is unchanged.

This is only a readability change. The other files in this pass are doing similar work, such as giving locals clearer names and removing a redundant `(Rig)` cast, so I'm keeping the same limited scope here. The puppet half of the condition stays as it is, because it compares with `!=` rather than binding a variable. No test changes are expected. An existing check that a missing or destroyed MarrowEntity makes the method return false would cover this.